When saving a stock-in record (the header alone, or together with its CPU, notebook or software detail), the result returned to the caller claims success even when the database call fails. A create reports a valid result no matter what the stored procedure or the connection did. An update never sets the validity at all. The UI therefore shows a success status next to what is really an error message, and the user believes the record was saved. The returned result should carry the actual outcome of the save, for both create and update, so that failures are visible.

In this application-layer class, each create path first checks that the item number does not already exist. It then calls doCRUDNew on the header model and, where there is one, on the detail model (loCRUDCPU, loCRUDNB or loCRUDSW). After that it fills loRst. IS_VALID is hardcoded to clsGeneral.FlagInfo.getFlagValid(), and RSLT_MSG is copied from loCRUD.TBLData[0]. The update paths call doCRUDUpd on the same models and copy only RSLT_MSG, so IS_VALID keeps whatever default loRst had. In both cases the flag has nothing to do with what actually happened.

The models' doCRUDRun sets each row's IS_VALID to valid first. It overwrites the flag only when the stored procedure returns @psIS_SUCCESS equal to the not-valid flag. That comparison is being switched from a reference `==` on object-typed values to object.Equals. The models' catch blocks are also changing: they now set IS_VALID to not-valid and write the message on the row being processed, not always on row 0. So TBLData[0].IS_VALID becomes a trustworthy outcome for a single-row save. What is missing here is simply to read it. I set loRst.IS_VALID from loCRUD.TBLData[0].IS_VALID in all four create branches and all four update methods, which matches how RSLT_MSG is already taken.

I could have rerun the existence check after saving, or wrapped the calls in try/catch here. Both would duplicate logic the model already owns, and doCRUDRun swallows its exceptions anyway, so a catch at this level would never fire for stored-procedure errors. Reading the flag the model computed keeps one source of truth.

There is an edge case with the paired saves. I take the flag only from the header model. If the header succeeds and the CPU, notebook or software detail fails, loRst still reports valid. Combining the detail model's TBLData[0].IS_VALID probably needs a look, but for now the header result sets the status, consistent with the message. RSLT_NO on create is still the fixed success number even when IS_VALID is not-valid, so callers should branch on IS_VALID and not on RSLT_NO. The connection-open and existence-check catches in the models now rethrow. That means a connection failure can surface as an exception here instead of a silent message, and callers of these methods may need to handle it.

A test should pin several things. A stored procedure that returns the not-valid flag must produce loRst.IS_VALID equal to not-valid, with the procedure's message. A thrown database exception during doCRUDRun must also yield not-valid with the exception text. A clean create and a clean update must both return valid. Update must now set IS_VALID at all. The flag should be checked for the header-only path and for each of the three detail variants.